When an NPC's name contains a character the file system treats as a path separator or forbids in a file name, such as a slash, the painted page is not written as one picture in the working folder. Any NPC name should still produce a single, correctly placed picture file.

Right now Wnd_PaintPage builds the file name from npc.GetName() plus npc.Sex and removes only newline, NUL and tab before the name is joined to the output folder. A name like "青/莲" keeps its slash. The file system then reads it as a subdirectory, so the picture goes somewhere other than the working folder, or the write fails. Other characters the platform forbids in names can break it in a similar way. I could keep adding Replace calls one character at a time, but that list would never be complete. Instead I'll split on System.IO.Path.GetInvalidFileNameChars() and concatenate the pieces. That removes every character the current platform rejects, separators included. The existing three Replace calls can stay as they are.

The test should enter a name with a slash, wait until m_n31 is visible, and then assert that the expected file exists in the working folder before deleting it. That pins down that the name stays one file and does not become a path.